The data classes for routers, multiviewer configs and output configs expose their identifier as `Id`. Elsewhere, including the info objects the property panels compare against, it is `ID`. The shared data types are being standardised on `ID`, so the router XY grid view model and the other property panels must follow. Otherwise the UI project no longer builds against the data model. Behaviour must not change: router list merging, selection after adding a router, routing, removal and output queries should keep matching routers by the same identifier.

This view model reads `router.Id` wherever it talks to the server or matches routers. It uses it for `GetRouterInput` when the selected output changes or drawing data is pushed, and for `SetRouterOutput` when an input is chosen for an in-range output. It also uses it for `RemoveRouter`, for `QueryRouterOutputs` in the query command, and in the `FirstOrDefault` lookups. Those lookups merge an update into the `routers` collection, drop routers missing from the update, and reselect a newly added router. All of these go through the identifier property of `RouterData` and `BindableRouterData`.

The need is a naming change in the data model. The identifier is becoming `ID`, which matches what the panels already use on the info side, for example `router.Id == InfoObject.ID` in the router panel. Once the property is renamed, every `.Id` access on these types stops compiling. The fix is to update each call site to `ID`, with no change to the surrounding logic.

I could keep `Id` as a forwarding alias on the data classes and leave callers alone. That would leave two names for one value and keep the inconsistency the rename is meant to remove, so I would rather move every caller over. The same applies to `MultiviewerConfigData` and `OutputConfig` in the function-key panel, and to `RouterData` in the source-router control and router property panel. That includes the one place that writes the identifier: the router panel sets it from `infoObject.ID` on a copy of the current record.

Semantics have to stay put. The -1 sentinels still mean "no router" or "nothing selected". The merge still appends unknown ids and refreshes known ones through `CopyFrom` instead of replacing them. The removal loop still only advances `i` when it keeps an entry. If the refresh after adding a router lacks the new id, `SelectedRouter` is still null. `BindableRouterData` is built from a `RouterData` and refreshed with `CopyFrom`, so its identifier probably needs the same rename; I need to check how it is defined. Any binding paths or XAML that refer to the property by the string "Id" also need a look, because the compiler won't catch those.

For testing, the main check is that the solution builds with no remaining `.Id` references on these types. Beyond that, a test should pin down that updating the router list with a mix of new, existing and missing ids gives the expected collection and reuses existing items. It should also confirm that choosing an input on a valid output calls `SetRouterOutput` with the selected router's `ID`, while an output of -1 sends nothing. Finally, it should confirm that after adding a router the selection lands on the entry whose `ID` matches.